The C++ runtime support types that Module1 relies on (the progress-state enum, the language-support struct, the module-load exception types, the module uninitializer and the module marker type) sit in a namespace named just `b`. That name says nothing about what the namespace holds, which makes stack traces, exception type names and code reviews hard to follow. It could also clash with other one-letter names. I want the namespace renamed to something that plainly says it holds CRT implementation details, with every use in Module1 still compiling and behaving exactly as before.

Today Module1 refers to a set of helper types through a namespace named `b`. These are `b.Progress.State` for the fixed-address state fields `kv`, `la`, `lf` and `li`, and `b.LanguageSupport*` in the signatures of `initializeDefaultAppDomain`, `registerUnloadEvents`, `cleanup`, `constructLanguageSupport`, `destroyLanguageSupport` and `initializeLanguageSupport`. The exception types `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException` are thrown from the throw helpers. `b.ModuleUninitializer._ModuleUninitializer` is where `registerModuleUninitializer` adds its handler, and `typeof(b.ThisModule)` gives `getThisModuleHandle` its module. The behaviour is fine. The trouble is only the name. A one-letter namespace is opaque, and it leaks into anything that prints a full type name, such as the full type name of a `ModuleLoadException` that escapes module load.

The fix is to rename the namespace to `CrtImplementationDetails`, which describes what lives there. The declaration `namespace b` becomes `namespace CrtImplementationDetails`. Every qualified reference then has to follow, or the build breaks. Inside Module1 that covers the four field declarations, the four reset methods `ro`, `rp`, `rq` and `rr` that set those fields to `NotInitialized`, the throw helpers, the uninitializer registration, all the `LanguageSupport*` signatures and the `typeof` in `getThisModuleHandle`. Another Module1 partial also has the extern `ry` taking a `LanguageSupport*`, and that parameter type changes too.

I considered a `using` directive or an alias so the bodies could drop the prefix. I'm keeping full qualification instead. Module1 has many members with short, unclear names, so an unqualified `Progress` or `LanguageSupport` would be easier to misread or to collide with something. Spelling out the namespace also keeps each reference self-explanatory. An alias named `b` would just bring back the problem I'm removing.

I checked which things stay the same. Only the identifier changes. The enum value `NotInitialized`, the `[FixedAddressValueType]` attributes, the pointer casts to `gcroot*`, the security and reliability attributes, and the exception message texts all stay as they are. `ry` stays an extern method, and the struct layout of `LanguageSupport` is untouched, so its pointer type should marshal the same way. One thing still needs a look: anything that finds these types by name at runtime, through reflection or type-name strings, would break silently. I should search the project for the literal `b.` inside strings and for any other partials or files that use the old namespace.

Some dotted expressions start with something other than the namespace. `b.Progress.State` is a nested enum reached through the `Progress` type. `b.ModuleUninitializer._ModuleUninitializer` reaches a static member of that type. In both cases only the leading segment is the namespace, so only that segment changes. Because there is no alias left behind, any reference I miss fails at compile time instead of at runtime, which makes the rename easy to finish with confidence.

For testing, a build proves most of it. Beyond that, a check should confirm that `typeof(CrtImplementationDetails.ThisModule).Module` is still the same module `getThisModuleHandle` returned before. It should also confirm that the full names of the thrown `ModuleLoadException` and `ModuleLoadExceptionHandlerException` now carry the new namespace. A load-and-unload run of the module should show that the four state fields still reset to `NotInitialized` and that the registered uninitializer still fires.